The bag test for enchanting the Fine Sword builds its own enchanting table inside the test, with made-up levels. Now that EnchantingData_C ships with real rows for enchantValueID 1, the test should use that shipped table, so it checks what the game actually loads.

Right now the test fills Singleton<Data>.Inst.m_EnchantingData with a dictionary it builds by hand: one EnchantingData with Id 1 and ten groups, where level i+1 needs 100*(i+1) experience and every Effect is all zeros. That made sense while EnchantingData_C had no rows. The table generator now writes ten rows for Id 1 with Exp 100 through 1000 and real attack effects. So the hand-built copy only repeats the shipped Exp numbers and hides any drift between the test and the data. I will load Data/EnchantingData_C through Resources.Load<TextAsset>, pass its bytes to DataReader.ReadEnchantingDataArray, and key the result by Id with ToDictionary. That is the same reader the game uses.

The file will need System.Linq for ToDictionary, probably as a new using. The experience thresholds the test relies on (100, 200, 300) match the shipped rows, so its assertions should still hold. The effects are no longer zero, though. I still need to check any assertion on the sword's attack after enchanting. The test should pin down that the bytes load, that Id 1 maps to a record with ten levels, and that the level-ups happen at the shipped Exp values.